The broom's mood rule (calm when patience is at or above 40, otherwise impatient) is written out twice: once when the state is reset and once in the periodic mood check. If someone changes the threshold or the state names in one place, the two paths disagree. I want the rule defined once, with behaviour left exactly as it is today.

Right now the reset path sets Diving, Warning and Nervous to false, clears target and foe, and zeroes the timers. It then sets State to "st_calm" when patience is at least 40 and "st_impatient" otherwise. The periodic check does the same: once moodT reaches Plugin.MoodCheck.Value, it resets moodT and assigns State with the same expression. Two copies of the same expression invite drift. The speech cue in reset compares patience against 35, not 40, so editing literals by hand is easy to get wrong. I'll move the assignment into one small private static helper and call it from both spots. It stays an assignment rather than a computed property because State is read between checks and is meant to update only on reset or on the mood tick. A property would change when it updates.

I'm keeping the 35 speech threshold separate on purpose. It drives a different cue and isn't part of the mood rule. The comparison stays >= 40, so patience of exactly 40 still counts as calm. A test should check that patience values of 39.9, 40 and 41 produce the same State from both reset and the mood tick as they did before.